When a device is connected and its base is refreshed, rewriting the `container` structure in the device's SQLite base does not work. The user record also gets a date whose format depends on the machine's locale. The device sync and recharge flow should work end to end, with dates in one fixed format no matter the regional settings.

Right now the `container` refresh calls `ModuleConnect.Update` against `DATABASE_SQLITE` with an empty string as the condition. `Update` probably appends that condition after a WHERE, so an empty string most likely gives invalid SQL and the statement fails. I still need to confirm how `Update` builds the clause. Making the helper treat empty as "no WHERE" would change a helper shared with other callers, including the `instancia` update elsewhere that now goes through `Update` too. So I'll pass an always-true condition, "1 = 1", which updates every `container` row as intended.

The user block builds `dat` with `now.ToString()`, which follows the current culture and can come out as dd/MM/yyyy or MM/dd/yyyy. The device data uses values like `20150101 08:00:00`, so I'll format with "yyyyMMdd HH:mm:ss" and `CultureInfo.InvariantCulture`. That needs System.Globalization in scope, which I have to check. A test with a device base should check that `container.estrutura` is replaced and that the stored user date matches that pattern under a non-English culture.